When the main menu's settings popup is opened a second time after music settings were changed elsewhere, such as the pause menu's settings popup, reopening can overwrite those settings. For example, a muted music volume of 0.35 may be lost. Reopening should only display the current values, and unmuting should restore the stored volume.

Popup_Settings sets its sliders from GameSettings when it opens, and when music is muted it sets the slider differently. Only after that does it clear m_isInitialised, m_isMusicTogglePressed and m_isSfxTogglePressed. On the first opening those flags start out false, so setting the sliders is harmless. On a later opening they still hold what the previous session left, most likely m_isInitialised set to true. The slider handlers then probably treat the programmatic change as user input and write it back, replacing the stored volume, for instance the 0.35 kept while muted.

The smallest fix is to clear the three flags before the sliders are set. Then the handlers see an uninitialised popup while it fills itself in. I could guard each handler or detach listeners instead, but the flags already exist for this purpose and only the order is wrong. The test should boot, open settings, press MusicToggle and close, so the flags are dirty. It then sets volume 0.35 and muted through GameSettings, reopens, and asserts the volume stays 0.35. After pressing the toggle again, it asserts the volume is still 0.35 and music is unmuted.